The lazily built lookup table in CallJava, which maps command strings like "statement", "callswitch", "AD_start" and "DarkPay" to switch cases, has the cryptic name `cl`. Readers can't tell what it holds. Give it a descriptive name with no change in behavior.

CallJava takes a command string. On first use it builds a static Dictionary<string, int> with capacity 7 that maps each command to a case number: "statement" to 0, "callswitch" to 1, "AD_start" to 2, "DarkPay" to 3, among others. It then uses TryGetValue to pick a switch branch. The field holding this table is called `cl`. That name says nothing about its purpose and is easy to misread next to the surrounding code.

The fix is a pure rename to `callIndex`, which describes the field as an index from call name to case. I'm keeping the lazy null check, the initializer contents and the switch exactly as they are. Replacing the table with a switch on strings would be a larger behavioral rewrite than this cleanup calls for. The field is private static, so references outside this class should not exist. I still want to search the file for any remaining `cl` use so the rename doesn't break the build. No behavior changes, so any test only needs to confirm that each known command still reaches the same branch.